Two problems with in-record refunds (退货). First, when adding a refund, a failed record insert or a failed stock-detail update only logs a warning and returns false. The caller never learns what went wrong. These failures should reach the caller with the same messages that are logged.

Second, the paged refund query is wrong when filtering by material. It should return only refunds whose in-record belongs to that material, within the creator user/department limits. When the material id is 0 or negative, the time, department and creator filters should apply. A value of 0 currently applies no filters at all.

Right now the add path returns false in two places: when `_rec` comes back null ("新增退货信息失败"), and when `AddDetailAsync` fails ("根据退货记录更新库存明细失败"). A bare false gives the API consumer nothing to act on, so I'll throw `Oops.Oh` with the same message at both points and keep the warning logs. The later check on `SetRealTimeStatAsync` is outside what I'm touching here. I still need to look at whether it should behave the same way, but I won't change it blindly.

The query method is where the real bug is. `_refundMats` is set from `(RefAsync<int>)request.InMatNameItemId`, which is an odd cast of a long id. It is then overwritten with a `CountAsync` of matching `InRecord` rows. The page filter then applies `a.InRecordId > 0 || a.MaterialNameListId == request.InMatNameItemId` whenever the count is positive. That condition is true for almost any refund that has an in-record at all, so the material filter does nothing useful. If the material has no in-records, the count is 0 and no filter applies, so the caller gets everything back.

I want a list of the matching `InRecord` ids instead of a count. I'll start `_refundMats` as an empty `List<long>` and fill it with `ToListAsync` only when `InMatNameItemId > 0`. The page query then filters with `_refundMats.Contains(a.InRecordId)`, gated on `request.InMatNameItemId > 0` rather than on the list size. That gate matters for the edge case. A material with no in-records gives an empty list, which should produce an empty page, not every refund. I could use a subquery join instead of materialising ids. The existing code already queries `InRecord` separately, though, and the id list per material is probably modest, so a list with `Contains` keeps the change small. If a material can have very many in-records, the IN clause may need revisiting.

The other filters are gated on `InMatNameItemId < 0`, so with an id of exactly 0 none of them apply. I'll change those gates to `<= 0` so that zero means "query by time/department/person". The request model's comment on `InMatNameItemId` says "小于 0" and has to change to "不大于 0" so the documented contract matches. The user and department filters inside the `InRecord` lookup stay as they are.

Tests should cover these cases. A material id with matching in-records returns only refunds whose `InRecordId` is among them. A material with no in-records returns an empty page. An id of 0 applies the time, cross-department, department and creator filters. On the add path, a null insert result and a failed detail update each raise an exception carrying the logged message.